Code outside the transport task class needs to know which equipment a transport task works with, and today it has to dig into the request content to find out. Also, a new transport task should start with the same "no result yet" error value the data and application service helpers use.

Today a transport task keeps its request in ContentRequest, and the only way to tell which equipment it concerns is to read the Equips of that content directly. I want a small read-only property, EquipTaskIds, that projects ContentRequest.Equips to their Id values with a LINQ Select. It stays lazy rather than being copied in the constructor, so it reflects the request's current equipment list. That needs System.Linq. It relies on ContentRequest being set, which the constructor does, so a task built with null content would throw on access; that is worth checking with callers.

The constructor currently sets Error to ErrorEnum.Undefined. The new DsHelperTask and AsHelperTask default their Result to ErrorEnum.Unknown, so I switch the transport task's initial Error to Unknown to match. Other code that tests for Undefined on these tasks probably needs a look. A test should check that a fresh task has State None and Error Unknown, and that EquipTaskIds returns the ids of the request's Equips.